The album-splitting routine is hard to read and maintain. It has unused fields, copies of variables that are never used independently, arrays allocated only to be overwritten on the next line, and roundabout conversions such as turning one-character strings into chars through Convert. Each read step is harder to follow because of it, and it allocates needlessly inside the per-track loops. I want the routine and the filter switch tidied so the reading logic is plain. Splitting, track-table parsing, track extraction and the delete-on-abort behaviour must all stay exactly as they are.

The routine reads an album file in fixed steps. It skips the ID3v2 header, reads a 12-byte track count, parses a table of 501-character entries split on '[' and ']', and then copies each track out in chunks. Almost every call to binReader.ReadBytes(iDifference) comes after a bytBytes = new byte[iDifference]. ReadBytes returns its own array, so those allocations are thrown away straight away, and some of them sit inside the per-track chunk loop. The same pattern appears with chrFileBuffer = new char[iDifference] before the 501-character read. I expect that read to assign chrFileBuffer from ReadChars, which would also make the preallocation dead, but I need to check that assignment before I remove it. I am keeping the one bytBytes = new byte[iDifference] right after iDifference = iFileNameSpace, because no read follows it directly.

There are other leftovers. iMy and iID3Head are declared and never used, although I will search the project before deleting them. unsource_FileOriginal is a copy of unsource_File, and its only use is the File.Delete call and the error message on abort. Using unsource_File there is equivalent only if nothing reassigns unsource_File in between. I need to confirm that, because deleting a different path would be a real regression. In update_Filter, currentstring is a plain alias of _strFilter, so the switch can use the parameter directly.

The conversions can be simplified. Split(Convert.ToChar(",")) becomes Split(','), and Convert.ToChar("[") and Convert.ToChar("]") become character literals, with identical results. The (double) cast on the ID3v2 length subtraction goes away. The result is assigned to a double either way, so the value only changes if the integer subtraction could overflow, which a tag length minus 10 should not do. In the table parse, data[4].ToString() and data[8].ToString() are redundant on strings, and the temporaries strStart and strMediaName can be inlined. Nulling bytBytes, strStart and strMediaName at the end of each iteration does nothing useful, so those assignments go. iDecimalPoint, iFileLength and iRemain can be initialised where they are declared, instead of being set to a placeholder first.

The change most likely to alter behaviour is in the track-count check. The loop runs i over str7Bit.Length but tests Char.IsNumber(str7Bit.Trim(), i), and Parse also trims. The accompanying comment says the 1 to 5 digit check applies "after trimming", and the length test already uses the untrimmed str7Bit.Length. Both suggest str7Bit is trimmed before this block. If it were not, indexing the shorter trimmed string with i would throw. I will confirm that str7Bit is trimmed before the check. If it is, both Trim calls are redundant and dropping them is safe.

I considered pulling the repeated ReadBytes skip into a helper. I decided against it, because the goal is only to remove noise while leaving the structure of each step visible and unchanged. The Convert.ToDouble(strDigits) and Convert.ToInt32 calls also stay as they are, since changing their culture or rounding behaviour is not part of this work.

For testing, I would split a known album file and compare the output byte for byte, along with track names and starts, against the current behaviour. The cases I would cover are a file with an ID3v2 tag, a seek-mode layout where iBlank is not 9999, a track count with surrounding spaces, a non-numeric or six-digit count that must still set bFileCountError, and an abort path that must still delete the source file.